At checkout, a single customer's cart sometimes splits into several sales and receipts. This happens when items carry owner ids that really belong to the same owner. Each real owner should get one grouped sale, so a normal checkout gives one receipt.

Today CheckoutService groups the cart by each item's raw OwnerPlayerId. If that is 0, it falls back to finalOwnerPlayerId. The fallback comes from services.Economy.ResolveBranchOwnerPlayerId, so it is already resolved, but the per-item ids are not. An item stamped with an id that maps to the same owner as the branch then lands in its own group. That group gets its own sales entry and probably its own checkout snapshot. The customer job test works around this by picking the one snapshot with items instead of expecting exactly one.

My fix is to normalize the grouping key through services.Economy.ResolveOwnerPlayerId, applied to the raw id or the fallback. I could instead resolve later, per group. But then groups would still be split, and group.Key feeds ownerPlayerId downstream. Normalizing the key merges the groups and makes the resolved id the one used afterward. I still need to check that ResolveOwnerPlayerId returns an already-resolved id unchanged, since the fallback passes through it too. The test should now expect exactly one snapshot per checkout, so I'll change it to a plain Single().